The test comments open with labels like "Job 5:" or "Job 6:". These point to a numbered job list that a reader of the test code doesn't have, so they mean nothing to them. Each comment should describe only the behaviour its test checks. The tests themselves must not change.

In this file, two tests have comments that start with a job number. The comment on SkinForm_PaintsCaptionControls_HoverLook_AndHelpBox starts with "Job 5:", and the one on DialogSkinForm_DialogCaptionAndLook_NotResizable starts with "Job 6:". The rest of each comment already says what the test checks: caption contents, hover look, HelpButtonClicked and close in the first; the 26-pixel caption, not resizable and the dialog back colour in the second. The number only tells the reader there is a list somewhere. I will drop the prefix and capitalise the first remaining word, so each comment still reads as a sentence. The wrapped second line of the first comment stays as it is.

The other test files have the same labels, including "Rule:" prefixes and multi-job tags like "Jobs 3, 8, 9". I am removing them there too, so the test code is consistent. The tests and their behaviour stay exactly the same, so nothing new needs testing. The existing tests should still build and pass unchanged.